In the product-type service proxy, each call builds a fresh channel factory, makes one service call, and then closes the factory. That only works when the call succeeds. If the service faults, times out, or the endpoint is unreachable, the close is never reached and the factory and its channel stay open. Under repeated failures, connections and resources pile up. Every operation (Get, GetList, Add, Update, Delete) should release its factory whether the call succeeds or throws. The current return values and exception wrapping must not change. The sibling proxies need the same fix.

Right now each method gets a factory from GetFactory, calls CreateChannel, awaits the operation, and then calls channelFactory.Close(). Get, GetList, Add and Update do this inside a try with a catch that rethrows as a generic Exception carrying the original as InnerException. Delete has no try at all. In every one of them Close sits after the await, so any exception from the remote call skips it. The comment in Get even says so: the factory is left open on failure. The cause is simply that cleanup lives only on the success path.

I want cleanup that runs on every path. A finally block that calls Abort does that. I could call Close in the finally instead, but Close on a faulted factory can itself throw and hide the real error. Abort tears the factory down without that risk. I'll keep the explicit Close on the success path so a normal call still shuts down gracefully. The Abort that follows in finally should then have nothing left to do on an already-closed factory, though I'd like a test to confirm that on success. Wrapping the factory in using/Dispose is the other obvious option. I'm avoiding it because Dispose calls Close and has the same throw-while-faulted problem. The existing catch blocks and their messages stay exactly as they are.

GetFactory is called inside the try in the four wrapped methods, so it can throw before the variable is assigned. I'll declare the factory as null before the try and use channelFactory?.Abort() in the finally. In Delete, GetFactory stays outside the new try, so the variable is always set there and a plain Abort is enough. Delete still doesn't wrap its exceptions. I'm leaving that as it is, because adding a catch would change what callers see. The comment in Get about the factory being left open becomes wrong and needs rewording to say the finally block aborts it. The payment-method, sales-experience and purchase-method proxies repeat the same pattern, so they get the same treatment, including their unwrapped Add/Update/Delete.

A test should use a channel whose operation throws and assert two things: the wrapped exception still surfaces with the original as InnerException, and the factory ends up no longer open. A second test should assert that a successful call still returns its result and leaves the factory closed. A third should make GetFactory fail and check that the null guard keeps the original error from being replaced by a NullReferenceException.